The Export to File tool's view model looks up the field-selection parameter by a bare name, `Fields`. That name is probably ambiguous or points at the wrong thing. The field selector must reliably bind to the tool's own Fields parameter, so users can pick the fields to export and the file gets exactly those fields.

The view model builds its child view models from `tool.Parameters.GetValue<...>(name)`. Most names are bare identifiers: InputTable, OutputFile, Delimiter, CustomDelimiter, DomainSubtypeDescriptions, FieldAliases and OpenFile. These probably come from a static import of the tool's parameter-name holder. `Fields` is also a bare name, but it is a very common identifier. It probably collides with some other member or imported type called `Fields`. That would make the reference ambiguous or bind it to the wrong constant. The `FieldsSelectorViewModel` would then get no `ISelectedFieldsParameter`, or the wrong one, and the Fields-to-export statistics tracking would not fire.

I'll qualify this one reference as `Export2FileTool.ParameterNames.Fields`. That removes the ambiguity right where the value is used, without renaming a shared member or changing imports that other references rely on. The other bare names stay as they are. I still need to check whether any of them could hit the same kind of clash. A test should build the view model from a real Export2FileTool. It should check that the fields selector wraps the same parameter instance as `tool.Parameters.GetValue<ISelectedFieldsParameter>(Export2FileTool.ParameterNames.Fields)`.